Opening an Access database node in the Server Explorer fails, because the Access schema provider is looked up by name in the main Belverel.DataSync assembly, and the provider is no longer there. Expanding Access connections should work again, so users can browse their schema.

Right now the node-loading code builds an Access connection string. It then resolves "DatabaseSchema.SqlSchemaNavigator.SqlSchemaAccessDbProvider, Belverel.DataSync" through Type.GetType and creates an instance via InvokeMember, passing the connection string and a null second argument. SqlSchemaAccessDbProvider now lives in the separate Belverel.DataSync.Providers assembly. So Type.GetType returns null, and the next call to provider.Name or InvokeMember throws before the node can show "(Loading...)". The smallest fix is to change the assembly-qualified name to point at Belverel.DataSync.Providers and update the comment to match.

I keep the reflection lookup instead of referencing the type directly. The studio probably resolves it late on purpose, so I won't add a compile-time dependency here. Two things still need a look. The Providers assembly must actually be deployed next to the studio. Any other by-name lookups of providers moved out of the main assembly probably need the same fix. A test should check that this type name resolves to a non-null type which builds from a string plus a null.